When the app hits an unhandled error, the crash report and the error message often never appear. A background-thread error ends the process before either happens. An error on the UI thread is taken as unhandled by WPF and ends the program too. The report should always be attempted, and the message shown on the UI thread, before the app shuts down. A report that fails to send should not stop the message. The local file server should also be running from startup for the whole session.

Both handlers are async void and await ApiClient.GetWholeCourse before they show the message and call Shutdown. For CurrentDomain_UnhandledException this cannot work. The handler returns to the runtime at the first await, and the process ends as soon as the handler returns, so the report usually never finishes and the message never shows. When the await does resume, it can resume on a thread-pool thread, because the event can fire from any thread, and then MelleTia.MessageBox.Show and Application.Current.Shutdown would run off the UI thread. Dispatcher_UnhandledException has a similar problem. It returns at its await without setting args.Handled, so WPF treats the exception as unhandled and tears the program down before the report and the dialog.

I am making both handlers synchronous and having them wait for the report. Calling .Wait() directly on GetWholeCourse from the UI thread risks a deadlock: the call probably awaits internally and tries to resume on the UI thread that is blocked waiting on it. So a small helper, Send_Report, runs the call through Task.Run and waits on that task. The continuation then has no UI context to come back to. I wrap the wait in a try/catch that swallows the failure, because a network error while reporting should not stop the user from seeing what went wrong. In the AppDomain handler, the message box and Shutdown go through Application.Current.Dispatcher.Invoke. If the error was raised on the UI thread, Invoke runs the delegate in place, so that case still works. In the Dispatcher handler I set args.Handled = true first, then report, show the message and shut down. Because that handler already runs on the UI thread, it needs no marshalling.

At startup, before the App is built, I call SharedState.Start_Server so the loopback file server lives for the whole session. That method is new. It binds an HttpServer to the loopback address on ListenPort, wires up Http_Request, starts the server, and writes the port the server is actually using back into ListenPort. A ListenPort of 0 therefore yields a free port. Separately, clsGlobal._folderPath now creates the Logs folder when the path is first built. Without that, the first write to a log file could fail on a fresh install.

The crash handlers are hard to test directly. The tests should cover what they depend on. Start_Server should leave a non-zero ListenPort and answer a loopback request; for a file that does not exist, the body should contain the FileNotFoundException text. The Logs folder should exist. ClsReadWrite should replace the file on writeByStream and append on NewWriteByStream. Crypto should round-trip the settings JSON. The Helper formatters should also be checked, including the Stack_Trace text that ends up in the reports.